The multi-shift test setup builds its test device from a hand-written hashtable that duplicates, and drifts from, the device fixture used by the device tests. It uses USB, no IP and no location, and leaves out several fields. Test fixtures for devices should come from one shared definition, so that device data stays consistent across test classes and is easy to update.

The setup here registers a device by passing `Devices.AddorEditDevice` an inline Hashtable. It has DeviceId 0, "Front door"/"Front", the System Direction, serial SN1, ConnectionType "USB", empty IpAddress and DeviceLocation, and DeviceType "Attendance". The device tests already have a `Device(name, serial, direction)` helper that builds a fuller record: Tcp/IP, 127.0.0.1, a "Gate" location, TimeOut, CommKey, DownLoadType and so on. The shift test class has the same inline literal as this one. So the same fixture is spelled out by hand twice, and it is missing keys that the device code may expect.

Rather than add yet another copy or a new helper in `TestData`, I'll make `DeviceTests.Device` public and call it from both setup methods. I'll pass "Front", "SN1" and the System Direction string so the name, serial and direction stay as they are. The connection type becomes Tcp/IP with an IP and a location, which probably doesn't matter to the punch-processing tests, but that still needs a look. The `TestData.LastId("Devices", "DeviceId")` lookup afterwards stays the same. The existing multi-shift tests should still pass unchanged, which shows the device still inserts and is found.